Dragging a finger across the hero portraits in gameplay should select every hero whose card the drag crosses, so that they can be ordered together. Today the drag does not register the portraits. Only single taps work, so multi-hero selection from the portrait bar fails.

Right now OTTTDAssets builds ui_heroPortrait with makeVisual from the "UIO_HeroCard" asset and leaves each object's layer unchanged. The portrait drag picks cards by ray-casting through the UI camera, and that camera probably only hits objects on the "UI" layer. If the card's visual children sit on another layer, the ray misses them, and a drag from one card to another selects nothing. I would rather not widen the camera's culling or raycast mask, because that could pull map objects into UI hits. Instead I set the "UI" layer on the portrait template itself, walking GetComponentsInChildren<Transform>(true) so that inactive children are covered too. Every card cloned from the template then carries that layer.

The test should look up each hero's card screen position through uiCam, drag from the engineer's card to the assault's card, and check that both heroes are selected, in order. It can then check where each goes after a tap on the world. I also need to confirm that single taps through selectHeroFromPortait still select, and that a double-tap still centres the map.